The DC plan printout still reads the string layout from the old string groups and takes the DC isolator's connection count from its old type data. The interconnection is now described by terminals (Anschlussklemmen), and the isolator by its number of inputs, so the printout has to draw from that current model. The drawing itself should look as it does now. Each string should still be labelled with its group number, which is the terminal's MPP tracker counted from 1. Terminals without strings should be left out, and the isolator and its merge lines should size to its inputs.

Today `druckeVerschaltungPVGundDCFundWR` takes the total string count from `p_Verschaltung.StrangGruppen.GesamtAnzahlStraenge`. Two loops walk `StrangGruppen`. The first adds one ID per string to `ListeNennerIds` for every group with a non-zero ID. The second fills `listeIds` for the strings drawn above and below the gap when some are left out. Further down, the merge into the DC isolator and the isolator drawing itself both use `DCFreischalter.Typ.AnzahlAnschluesse * 2`. All of these read the old description of the interconnection. Now that the terminals are the source of truth, the plan should come from them.

I plan to keep the drawing logic as it is and only change where the data comes from. The count becomes `Anschlussklemmen.AnzahlStraengeGesamt`. Both loops iterate `Anschlussklemmen` and read `ID` from each terminal, and the first also reads `AnzahlStraenge`. The isolator count becomes `DCFreischalter.Freischalter.AnzahlEingaenge * 2`. I could work out the group number inline from the tracker at each of the five places it is used. Instead I give `Anschlussklemme` a read-only `ID`. It returns 0 when `AnzahlStrings <= 0` and `Mppt + 1` otherwise. That way the existing `ID <> 0` filters keep their meaning: 0 still means "skip this one", and tracker 0 becomes label 1 rather than being filtered out by mistake. Keeping the rule in one property also keeps the five call sites identical and readable.

The property tests `AnzahlStrings`, while the loop counts with `AnzahlStraenge`. I need to check that these two are the same quantity on `Anschlussklemme`. If they differ, a terminal could get a non-zero ID but contribute no strings, or the reverse.

The comment above the first loop states the invariant that matters. `ListeNennerIds(index)` needs at least as many entries as `listStraenge`, so every drawn string must belong to a terminal with a non-zero ID. That only holds if `AnzahlStraengeGesamt` equals the sum of `AnzahlStraenge` over the terminals with non-zero IDs. I should confirm how that total is computed. If it counts terminals with zero strings differently, or the two string counts disagree, indexing goes out of range. The existing `IsNot Nothing` check on the collection runs only after `ToArray()` has already been called on it, so it does not protect against a missing collection. I'm not changing that ordering here, but a null `Anschlussklemmen` would still fail there. Two other things need a look: whether `DCFreischalter.Freischalter` can be Nothing when an isolator is present, and whether `AnzahlEingaenge` means the same per-pole count the old `AnzahlAnschluesse` did. The factor of 2 assumes it does.

Elsewhere, anything else that still prints or reads `StrangGruppen` for the DC plan probably needs the same switch. `AnzahlStraengeGesamt` and `Freischalter.AnzahlEingaenge` must exist with the meanings assumed above. The Wechselrichter side still uses `AnzahlAnschluesse`, and I'm leaving that alone.

A test should build a `Verschaltung` with several terminals. Some should sit on tracker 0 and tracker 1, and one should have zero strings. The test should check that the string labels come out as 1 and 2, repeated once per string, and that the empty terminal contributes nothing. It should also check that the label list is at least as long as the number of drawn strings. A second case with more strings than can be shown should exercise the top/bottom split around the gap. A third should check that the merge into the isolator and the isolator drawing use twice the isolator's input count.